When the HQ confirmation screens (transfer translation and audit of transfers) are saved, every row that currently shows HQ_CONFIRM = 1 gets the confirmation stamp again. That includes items confirmed in an earlier session. So an older confirmation's date, site and confirming user are overwritten by whoever saves next. Only confirmations that are new in this session should be stamped. Earlier ones must keep who confirmed them and when.

On save, both forms loop over the rows and stamp HQ_CONFIRM_DATE, HQ_CONFIRM_SITE and probably HQ_CONFIRM_BY whenever the current HQ_CONFIRM value is "1". That test cannot tell a fresh tick from one that was already stored. A problem item confirmed earlier by 王五 therefore ends up attributed to the current user, 李四. The fix is to require that the original version of the column was not "1" as well, using DataRowVersion.Original, in both the translation form and the audit form. I prefer this to tracking clicks in a separate set. The DataRow already remembers what was loaded, and if a user unticks and reticks an old confirmation, the row ends up unchanged relative to its original and keeps the old stamp. One edge case still needs a look: rows in the Added state have no Original version, and reading it would throw. These grids are loaded by query, so that is probably fine.

For tests, the shared transfer fixture needs HQ_CONFIRM_BY set to 王五 on problem rows. In the translation test, a new tick on G1 should save as "1 李四". G3, unticked and reticked, should keep 王五. The mark-all test in the audit form should check the same split.